KeyedEntry still extends an opaquely named base class, `ph`, and stores a `BigNumber2`. Across the project these types are being given descriptive names. KeyedEntry and its documentation should use the new names, without changing behaviour, so readers can tell what the class builds on.

Right now KeyedEntry derives from `ph` and keeps a readonly `BigNumber2` field. Both constructors take a name, a number, and either a CredentialPair or an ObjectIdentifier. Each calls the base with the name, true, and that third argument, then throws if the number is null. The doc comment names `ph` outright, so its wording has to follow the base class rename. This is a rename only: the base-call order, the null rejection and the field assignment all stay as they are. I update the base type to EcKeyBase, the field and both constructor parameter types to ArbitraryPrecisionInteger, and the comment text to match.

Other files are moving to the same names: CredentialPair's fields and GetKey, MapPair, SignatureData, and the encoding classes now on Asn1ValueBase. KeyedEntry has to compile against them, so it changes along with them. Callers of these constructors probably need a look to confirm they already pass ArbitraryPrecisionInteger. A test should check that a null number still throws from both constructors and that valid arguments still construct.